Placing an external port from the Library Explorer palette has no automated coverage. Users pick a port symbol, type an item number, design flow and operating pressure, and drop it beside an envelope's edge. The port should then sit exactly on that edge, show the item number, and carry the design values in its data. Nothing catches a regression in snapping, attribute filling or design-data writing today, and these errors only show up later in the drawing. I want a test that checks this placement from start to finish.

The external-port command on the palette runs a licence check first and then does the real work: it inserts the chosen symbol, snaps it to a nearby envelope edge, and fills in the item number and design data. A test cannot get past the command entry cleanly, so I want to test the part after the check. That part is the non-public instance method `InsertPort`, which returns the new block reference's ObjectId. I still need to confirm that `InsertExtPort` calls it unchanged, so the test covers what users actually run.

`InsertPort` takes its inputs from shared non-public fields that the palette's controls fill in. These are `ExternalPortSymbolName`, `AskForSymbolInsertionPoint`, `SymbolInsertionPoint`, `ExternalPortItemID`, `ExternalPortFlow` and `ExternalPortOpPressure`. I set them with reflection rather than driving the UI. Setting `AskForSymbolInsertionPoint` to False matters most, because it stops the method from asking for a point that no test can supply. I use the library's `00148Circle.dwg` under Miscellaneous Symbols as the symbol, and build its path from `Library` with forward slashes turned into backslashes, the same way the palette probably does.

The envelope has to be real drawing content. I register the `VESTHyDrawEnv` application, draw a closed square polyline from (0,0) to (10,10) in the current space, and tag it with xdata reading "Envelope". I commit this in its own transaction before the insert, so `InsertPort` sees a committed entity, just as it would in a user's drawing. I drop the port at (5, 10.03), a little outside the top edge, so a working snap has to move it. The assertion is that the position becomes exactly (5, 10, 0). If snapping is skipped, the position stays at 10.03 and the exact-equality check fails, which is what I want to catch. I place the point near the middle of the edge on purpose, so there is no doubt about which side is closest.

Next, in a fresh transaction, I check the data. Exactly one attribute has the tag `ITEM#`, and its text is "P1". `Single` also fails if the tag appears twice or not at all. For the design values I read the "DesignData" property set through `ObvaRia.SymbolProperty.ReadSymbolProperties` rather than the raw xdata. That ties the test to the values users and other tools actually read. I compare `DesignFlow` and `DesignPressure` as strings against "12" and "3000", which confirms that each typed value goes into the right slot and is not swapped.

The test starts the host with the existing `StartHost` helper and builds the palette with `NewPalette`. Both probably already exist for the other tests in this class. It stops the host at the end. Because the fields are shared state, I should check whether other tests read them and could be affected by the values left behind. If so, they need resetting afterwards.